In the MDB insert helpers, names do not match what the code does. Both insert paths keep the SQL from QueryBuilder.GetInsertQuery in a local called updateQuery. The helper that gathers values to write returns a tuple whose second element is named parametersAndParametersToWrite. This misleads anyone reading or debugging insert logic into thinking an UPDATE runs. I want the names to say what they hold, with no change in behaviour.

Two methods in this class build an INSERT statement with QueryBuilder.GetInsertQuery. They store it in a local named updateQuery and pass it to db.QueryAndReturnNumberOfAffectedRows. The first passes the returned count to CheckNumberOfAffectedRows with an InclusiveRange of 1 to 1. The second discards the count, and its comment says a failed insert goes unnoticed there. The name looks like it was carried over from update code and is simply wrong here. The private GetPropertiesAndParametersToWrite helper also declares its tuple's second element as parametersAndParametersToWrite, a doubled name. Callers already deconstruct it into (propertyValues, parameters), so the odd label only shows up in the signature.

I'll rename both locals to insertQuery and the tuple element to parameters, matching how callers use it. Tuple element names are compile-time only and the method is private, so nothing outside this class can depend on them. Positional deconstruction is unaffected. Any other use of the element name within the class still needs a check. I'm deliberately leaving the ignored row count in the second method alone, since that is a separate behavioural question and not a naming fix. No new tests are needed, because the generated SQL, parameters and row-count checks stay exactly the same. The existing insert tests should pass as they are.